In the test scene, pointing the mouse off the ground tiles gives the aim nothing to land on, so skills aimed there misbehave. The start tile also has no obstacle to check that kicks and rolls stop and that teleports refuse to land inside solid things. Both are wanted so the Issue 8 skill tests can cover these cases.

The scene builder lays out a handful of Ground tiles, such as GroundNorth, and the FallDown pit on Ignore Raycast. Past their edges there is no collider at all, so a mouse ray aimed off the tiles probably hits nothing and the skill has no point to aim at. I am adding a large flat Backdrop box far below the map, at y -30 and 400 by 400 wide, so every cursor position hits something. I leave it off the Ground layer on purpose: the pit's FallDownDebug tests against the Ground mask, and agents must not treat it as floor to walk on.

For obstacles I am putting a 2×3×2 Rock on the start tile at (-262, 1.5, 130) and setting both its tag and its layer to WhatIsObstacle. I expect the kick, roll and teleport code to query that name. Tests should show that a roll or kick stops at the rock, that a teleport aimed into it does not end inside it, and that an aim off the tiles still resolves.